The mode-selection test scene now prices each mode at 500 per position instead of 1000, so Mode1 costs 500 and Mode2 costs 1000. The menu chain tests still expect the old prices and balances and will fail. They need to match the new prices while still checking that a purchase is refused without enough credit and charged exactly when there is enough.

In the current tests, the browsing test shows Mode2 with 700 credit and expects the lock button to read "Price: 2000$". The unlock test opens modes with 700 credit, expects "Not Enogh Credit!" against Mode1's price of 1000, adds 800, and then expects 500 left. The scene builder now sets PriceToUnlock to 500 * i, so both tests' expectations are out of date. Mode2's label becomes "Price: 1000$". The "700$" credit text in the first test only reflects the starting balance, so it stays. In the unlock test, a 700 starting balance would now be enough to buy Mode1, which would break the refusal check. So the starting credit has to drop below 500.

I'll start that test at 300 credit. The refusal still happens, and the stored credit should stay at 300 with the lock still active. Adding the same 800 gives 1100, and buying Mode1 for 500 leaves 600 in both PlayerPrefsManager.AvailableCredit and the credit text. The rest of the test should keep pinning what it pins now: the lock button hides, Mode1 is marked unlocked, and the sky-mode achievement reports 100. The popup string keeps its existing spelling, because it has to match what the game shows.